The generated description-metadata classes disagree on where `TypeDescriptionContext` lives. Some say `Infragistics.TypeDescriptionContext`, some `Infragistics.Win.TypeDescriptionContext`, others `Infragistics.Framework.Json.TypeDescriptionContext`. They should all name the context type the same way so they keep compiling and stay consistent if it moves.

In this file, `EnsureMetadata` and `Register` both take the context typed as `Infragistics.TypeDescriptionContext`. Across the sibling metadata classes the same parameter is fully qualified with three different namespace prefixes. That drift makes the generated classes fragile, because each one hard-codes a namespace for the context type, and they can't all be right at the same time. My plan is to use the bare name `TypeDescriptionContext` in every class. Resolution then comes from each file's namespace and usings. I won't pick one of the three prefixes and rewrite the others to match it, since that would just pin a new location.

The bodies stay as they are: `EnsureMetadata(context)` and the `RegisterDescriptionConstructor("GridCellEditEndedEventArgs", ...)` call are untouched. Only the parameter type spelling changes. This file sits in `Infragistics.Win.Description`, so I still need to check that the bare name resolves here, probably through an enclosing namespace or a using directive. It also must not bind to a different type with the same name. The remaining generated classes need the same edit. A build of the whole set, plus a registration smoke test that creates each description through the context, should confirm nothing resolves wrongly.